Audio pausing doesn't work. The "Pauses or resumes the PRIVARA Audio" PlayMaker action finishes straight away and never looks at its isPause setting, so music and sound effects keep playing while a state machine believes it paused them. A pause should hold music and sounds where they are without stopping them, and a resume should carry on from the same point. Other audio problems need the same test coverage: changing a movie's volume must leave music alone, destroyed movie screens must free their slot, and a low-pass filter on a category must reach sounds played later.

Right now PRIVARAPauseAudio.OnEnter only calls Finish(). Its own summary admits it never reads isPause, so it does nothing to audio. The existing action test hides this: the "Minkus" state runs a PRIVARAPauseAudio with no isPause set, and nothing checks its effect. The fix I want is to set AudioListener.pause from isPause.Value before finishing. That single global switch holds music and every sound effect together, which is what the tooltip promises. Walking each playing AudioObject and pausing it one at a time would be more code and would still miss sounds that start during the pause.

Once the action really pauses, the bare instance in the "Minkus" state is a risk. isPause is never set there, so reading it may fail, or it may leave the global listener in a state the rest of that test never expects. I'll take the action out of that state and test pausing on its own. The new test plays music and STRUGGLE, then drives a small FSM from "Playing" through "Paused" (isPause true) to "Resumed" (isPause false). After the PAUSE event and five frames, both audioTime values must equal the times read at the moment of pausing, and the sound must still report IsPlaying, so a pause is different from a stop. After RESUME and five more frames, both times must have moved forward. The test finishes with the listener unpaused, so AudioListener.pause, which is global, does not spill into later tests.

Alongside this I'm pinning down the other audio fixes. One test adds AddFilterToCategory for the SoundFX category after STRUGGLE has played for a while, plays SUCCESS, and asserts that a later FAIL still carries an AudioLowPassFilter. This catches sounds played after the filter is added going unfiltered. The movie tests elsewhere check that SetVolume only changes the movie's own audio objects and leaves music at 1. They also check that PCMediaPlayer.OnDestroy now calls the base, so repeatedly destroyed screens no longer trigger the "media players in the scene" warning.